The weapon tests only ever play the plain weapon range, so nothing checks how weapons behave in the PvP arena. We want a test in which a tank picks up a howitzer during an arena match and fires it at a tank right in front of it. With arena weapons at level 1 (30 damage), the test should confirm the direct hit counts 1.5 times on the target and that the shooter, caught in its own blast, takes a smaller share. The arena is where friendly fire and pickups actually meet, so a regression there would go unnoticed today.

Today the `Play` helper stores each phone's preferred weapon, connects the players, registers a scene that is always named "WeaponRange" and loads it. It then runs until `gl.allowInput` is true and asserts that. This suits the range, where input opens once the level is up. In a PvP arena it does not. The match waits for a `pvp-start` from a player, so `allowInput` stays false and the helper would time out and fail before the test can send that command.

I keep the one-scene call as it is by having it forward to a new overload that takes the scene name, so every existing test is untouched. The wait condition becomes "input allowed, or this is a PvP arena and every requested vehicle has spawned". I considered special-casing the arena in the caller instead, but the helper is where readiness is decided. I also replace the `allowInput` assert with one on `gl.playerVehicles.Count` equalling the number of weapons. That holds for both kinds of scene and checks something more useful: every phone actually got a tank. Registering under a different name ("WeaponArena") also keeps the arena build from clobbering the range registration.

The arena needs a fair amount of setup, which I put in an `Arena` builder passed as the `targets` callback. It turns on `allowFriendlyFire` on the player prefab's `Vehicle`, since the shooter has to be able to hurt itself. It gives that vehicle weapon-pickup particle systems, gives the countdown clips an array, and adds start positions. It places one `Coin` and one `WeaponPickup` far from the lanes, because the arena's spawn loops probably expect at least one of each kind. It also adds a howitzer `WeaponPickup` at the origin, kept inactive. Last come six `PvPIngameUIBox` panels and a `PvPLogic` wired to them with empty mode texts. Pickups go through a small `Pickup` helper that builds a tagged, trigger-box object on a level tile. Whether PvPLogic needs anything else to start cleanly is something the exception-count assertion will reveal.

While I'm here, I drop the empty "Body" and "Head" children from the tower builder. They are probably not needed by `Tower` or `Int_Tower` any more. I still need to check that no other test or the tower code looks them up by name.

The test itself plays the arena with two cannon tanks, sends `pvp-start`, and waits out the countdown before asserting that input is open. It then moves the hidden howitzer pickup onto tank 1 and activates it, and checks that the weapon became a `Howitzer`. Tank 2 goes five units ahead along tank 1's forward, close enough that tank 1 sits inside the blast. A `fire` then a `fire-up` shoots, and after a second the HP is compared. Tank 2 should lose 30 × 1.5, and tank 1 should lose 30 × 0.6 × 0.75, both starting from 62. I expect the 0.6 to be the blast's share at that distance, but I need to confirm it against the howitzer's splash code rather than just fit the number. The comparison allows 3 decimal places of tolerance for float rounding.

Edge cases to watch are timing and falloff. Waiting 0.2 s after activating the pickup has to be enough for the trigger to fire. One second has to be long enough for the shell to land without a second shot or a respawn changing HP. The 5-unit gap must keep the shooter inside the blast. The test ends by asserting `Debug.exceptionCount` is zero, so any missing arena wiring fails loudly.